The friend visit-log list loads pages from "friend/visit_log", but its two loading paths store the server response in a variable called `invite`. That name appears to come from the invite list and makes the visit-log code confusing to read and easy to mix up with invite handling. Both request strings also write the fixed `pnum` value as an interpolated constant, which looks like a value that could vary. I'd like both paths to read clearly as visit-log code, with the same requests sent and the same list items built, so future maintenance is less error-prone.

Both loading paths, the refresh and the one that appends the next page, do the same thing. Each builds a query string from `vm.type.Value`, `vm.page1` and `vm.size` plus a `pnum` field, logs it with `Debug.LogError`, and posts it to "friend/visit_log" expecting an `InfoFriVisitLog`. On success it sets `vm.MaxPage1` from `data.allpage`, then walks `data.list`. For each entry it assigns `mId` as the index plus `startCount`, clears `mChecked` and `mIsExpand`, and adds it to `mItemDataList`. The response variable in both places is called `invite`, but nothing here is an invite. It is a visit log, so the name misleads anyone reading the code.

I'm renaming the variable to `log` in both paths so it matches the endpoint and the response type. I'm keeping the rest of the structure as it is. The two paths are close duplicates, and pulling the shared response handling into a helper is tempting. But they differ in when `vm.page1` moves, and their comments and surrounding code differ too. Merging them would turn a naming cleanup into a behaviour-sensitive change, so I'm leaving them separate. I'll check that `log` doesn't shadow anything used later in those methods. A `log` field or a using alias in this class would make the rename ambiguous, so that still needs a look.

The `pnum={0}` placeholder inside the interpolated string interpolates the integer literal 0, so it already produces the text "pnum=0". Writing the literal directly gives exactly the same characters. It also stops the code from looking like a leftover `string.Format` slot that someone expected to fill. The server therefore receives the same query either way. I'll keep the parameter order and separators unchanged so `ExternMethod.GetJsonArgs` parses it just as before.

Since nothing about the outgoing request or the item handling changes, a test should pin down that the parameter string for given `type`, `page1` and `size` values still ends with "pnum=0" in the same position. It should also check that a successful response still sets `MaxPage1` and appends items with consecutive `mId` values starting at `startCount`, with `mChecked` and `mIsExpand` false. A failed response should still leave `mItemDataList` untouched in both paths.